Two resource-opening helpers in the Morph.Ai.Resources namespace, OpenCommunityLookupResourceStream and OpenModelResourceStream, store the manifest stream in a throwaway local just to return it. The redundant variable makes simple code noisier. Tidy both helpers without changing what they return or how callers use them.

Both helpers take the assembly from _resourceRootAssembly.Value, call GetManifestResourceStream (one with CommunityLookupResourceName, the other with GetModelResourceName(modelName)), put the result in a local named res, and return it right away. The local does nothing: no null check, no logging, no wrapping. I'm returning the call result directly. Keeping the asm local still reads fine and leaves the lazy-value access as it is. I'm not inlining further or changing how the assembly is resolved.

Behaviour must stay exactly the same. A missing resource still gives back whatever GetManifestResourceStream gives, probably null, because I add no null handling and callers may depend on that. Ownership of the stream stays with the caller. No other file needs changing. The existing tests cover it if they open a known resource and check that a missing model name acts as before. This change needs no new test.